The start-up code of the upgrade application is hard to read because many names say nothing about what they hold. The localized-string accessors are only numbered, so a reader cannot tell which one is the "already running" message and which is the config error. The single-start mutex field has an opaque name. A display-language property is miscapitalized. Several locals are misnamed, such as a "folder" path that is really a file. Please give these clear, accurate names so the start-up flow can be followed and changed safely. Behaviour and the existing settings-file format must stay exactly as they are.

The start-up method in `UpgradeApplication` does several things. It takes a named mutex with `WaitOne(0, false)` so that only one instance runs, and it shows an error dialog if another instance holds it. It copies the config folder into app data and deletes a leftover temp file. It checks that the settings file exists and then validates `SupportLanguages`. For each supported language it loads the `DisplayMember_{0}.xml` and `Message_{0}.xml` resources and picks the display language. All of this works. The trouble is that the names hide what each piece is. `_ATMutex` does not say it is the single-start guard. The dialogs call `LocalizedTextTwo`, `LocalizedTextThree` and `LocalizedTextFour`, which gives no hint of which message appears when.

Some of the local names are actually misleading. `debugFolderPath` is passed to `File.Exists` and `File.Delete`, so it names a file, not a folder. `displayMessage` and `message` are dictionaries that end up in `LocalizationResources.DisplayMembers` and `Messages`, so plural names matching those targets read better. `enableLanguage` walks over `SupportLanguages`. `message2` is the message for the case where there are no network adapters. `IsDisplaylanguage` has an odd lowercase "l" that is easy to mistype.

I will fix this by renaming only, with no restructuring. The numbered accessors in `LocalizedStrings` get names that say which message they return, and each keeps its resource id. `GetFallbackText` and the remaining call sites follow. The property becomes `IsDisplayLanguage`, but I will leave its `[XmlAttribute("isDisplaylanguage")]` alone. Changing the attribute name too would look tidier, but existing AppSetting.xml files carry the old attribute. They would then deserialize with every language flagged false, and start-up would then go on with no language marked for display, because the start-up check only rejects more than one. So the C# name changes and the serialized name does not.

Nearby cleanups in the same spirit are worth doing at the same time. In `LocalizationResources` these are the backing field of `CurrentResource`, the misspelled `SetCulture` parameter, and the "Faield" typo in its exception text. In `PathProvider` they are the `fileattribte` parameter and the `files` loop variable, and there is a redundant temporary in the data-root getter. In `StringDecoder` the separate `syncRoot` alias can go, because it is the same dictionary, so locking on `cache` directly keeps the locking identical. I also plan to make `OnPropertyChanged` private. Before that I still need to confirm that nothing derives from `LocalizationResources` and calls it.

Some behaviour must not move. The mutex paths must stay as they are: when this process never got the mutex, it is closed without `ReleaseMutex`. When it did get it, it is released and then closed on shutdown, and the comments explain both cases. Every `StringDecoder.GetString` id stays as it is, and so does every resource id inside the renamed accessors. The order of the language validation and the `Count(...) > 1` check must not change. The only visible text that changes is the corrected typo in the culture error message, which is the intended fix.

Other code needs updating as well. The main window's `languageComboBox.SelectedItem` lookup and the start-up tests use the old property name and must move to the new one. The rest of the solution probably has more references to the old accessor and property names, and the compiler will find them. For tests, the existing config assertions should hold unchanged: a single display language, and "en-US" after a write and read round trip. I would also add a check that an XML file still using `isDisplaylanguage` deserializes with the flag set, so the attribute name stays fixed.